The validation enums cannot yet describe several outcomes the toolkit needs. A failed decompression has no result bit, and an envelope being readied for upload has no state. Missing external files, bad signature, document, file or hash data, unencoded XML, failed signature checks, bad timestamp tokens and unsupported functions have no error codes. Users also cannot choose which checks to run. These outcomes should be representable, so they can be reported distinctly instead of lumped together.

The result flags enum currently ends with 編碼錯誤 at 16384, 檔案路徑錯誤 at 32768 and 文書本文檔錯誤 at 65536, so the next free bit for a decompression failure is 131072. Every value must stay a distinct power of two so results can be OR'd and masked. The envelope-state enum and the error-info enum assign no explicit values. I append the new state after ENVE_FULL and the new error codes after CodeInUsed, so existing ordinals do not shift. That matters if those numbers are stored or compared anywhere, which I still need to check.

For choosing which checks run, I want a separate Flags enum rather than reusing the result enum. That keeps the options a user selects apart from the outcomes a file gets. I give each check item the same bit as its matching result: 1, 2, 4, 32, 64, 128, 256, 1024, 2048, 8192. That mirrors the values ResultEnum uses, so a selection can be masked directly against a file's result. I leave out the bits that have no selectable check, such as 8, 16 and 512.

Any code that turns error codes into messages probably needs text for the new members; that still needs a look. A test should pin down three things. The new result bit is 131072 and overlaps no other bit. Each check-item value equals the corresponding result bit. The earlier members of the appended enums keep their ordinals.